The Write method for GCLoginAnsPacket is hard to read and review. Its locals have opaque names: l1, en1, tmp, and token1 through token3, plus one generic val that is reused for every field from BootUpType to UtcGapHour. Matching a block to the packet field it writes means reading the obj property on its first line. I want each local named after the field or role it holds, in line with the naming being brought into the other packet serializers. The bytes written for every field must stay exactly the same.

The method first checks that obj is exactly GCLoginAnsPacket. It then writes eleven fields in order. AnnouncementMessageDataList goes out as repeated sub-items on field 1. BootUpType and ErrorCode are enums written through explicit switches, with ThrowEnumException for anything unlisted. After those come Key, LoginBonusData, MaintenanceEndTime, ReconnectOtp, StandardTime, UserData, UserId and UtcGapHour. Every field after the list sits in its own bare block, and each block declares a local called val. The list loop uses l1, en1 and tmp, and the three sub-item writes use token1, token2 and token3, numbered across the whole method.

Nothing is functionally wrong. The problem is that val says nothing about what it holds. In the long ErrorCode block the ThrowEnumException call sits nearly nine hundred lines below its declaration, so the reader has to scroll back to learn which val is being reported. The numbered tokens suggest that the three sub-items depend on each other, but they don't. Each token is opened and closed inside its own block.

My plan is to name every local after the property it reads: bootUpType, errorCode, key, loginBonusData, maintenanceEndTime, reconnectOtp, standardTime, userData, userId and utcGapHour. The list becomes announcementMessageDataList, walked by enumerator, with item as the current element. I considered keeping numbered token names to match the numbered field headers. I'm dropping that because the scoping already keeps the tokens apart. One plain name, token, used in each block reads better, and it means nothing needs renumbering if a field is added. The same naming is going into the sibling serializers, where errorCode replaces oval0 and val0, and token replaces token_guildData. Consistent names across the methods make them easier to compare.

The one real risk is the C# rule that a local cannot share a name with a local in an enclosing scope. Each token lives in a separate block: the loop body, the LoginBonusData block and the UserData block. None of them encloses another, so reusing the name compiles. The same check applies to item and enumerator inside the list's using and if blocks. None of the new names collides with the obj or dest parameters, and none is a C# keyword. I'll still let the compiler confirm this after the rename.

Behaviour must not change at all. The field numbers from 1 to 11, the wire types, the zero and null default checks, the switch cases, and the ThrowEnumException arguments all stay where they are. Only the identifiers they refer to change. I also have to replace every use of each old name inside its block. That matters most in the enum blocks, where val appears in the default check, the switch and the throw. Missing one would either fail to compile or, worse, bind to a different variable in an enclosing scope. A careful pass over each block handles that. The other packet serializers' Write and Read methods probably deserve the same pass, and I'll check which ones still use the old style.

For testing, the round trip should pin this down. A GCLoginAnsPacket with every field set, including a non-empty announcement list, LoginBonusData, UserData and non-zero enum values, should produce the same bytes before and after the rename. A packet with default values should still omit the fields that are skipped. An out-of-range BootUpType or ErrorCode should still raise the enum exception with that value.